A player who keeps failing the same song on the same difficulty stays stuck. Every game over offers only the way back to the lobby, so a stage that is too hard blocks progress for good. After repeated failures, a third game over on that song and difficulty, the game-over screen should also offer a force clear. Taking it should go to the result screen with a single star, and the stage should count as cleared. Earlier game overs should look exactly as they do today.

Today the ingame scene binds view events 0 to 6 to clear, leave, game over, lobby, retry, tutorial-next and tutorial-clear. The game-over path has no way forward except the lobby button. Nothing tracks how many times a given song and difficulty has ended in game over, so nothing can change after repeated failures. I am adding a force-clear button to the game-over panel, shown only when that count reaches three, and binding it as event 7 to a new SetStateForceClear handler. I add a new id rather than reusing an existing one because the comment warns that changing an id changes which handler runs. SetStateForceClear should end at the result screen with one star and mark the stage cleared, probably sharing the stage-clear route with the rating forced down.

The count has to be kept per song and per difficulty. A failure on EASY must not unlock the button on HARD. The button must stay hidden on the first and second game overs. Where the count lives, and whether it resets after a force clear, still needs a look at the record storage.

The existing ingame test covers the game-over flow and already checks a game over on song 101 on HARD. I extend it so that first game over asserts the force-clear button is inactive. Two more runs of 101 on HARD with no touches follow, asserting the button is visible only on the third. Then the test taps it, waits for the result scene, checks StarCount is 1 and goes back to the lobby. The leave-mid-song part moves to song 102 so that 101's new record does not break its null-record assertion.